The test host stocks only five trophies: Neck, ModBeast, Deer, Greydwarf and Boar. That covers too few biomes to check how the trophy chest orders trophies by biome and then by name. Tests need Blob and Skeleton trophies as well, so every place in the biome order can be checked.

Today the test host builds its ObjectDB items from a colon-separated list, "name:type:count". Each entry is parsed with Enum.Parse into an ItemDrop.ItemData.ItemType and turned into a prefab through Item. The trophies are TrophyNeck, TrophyModBeast, TrophyDeer, TrophyGreydwarf and TrophyBoar, each with 20 items. The new trophy tests place all seven kinds and expect the order Boar, Deer, Neck, Greydwarf, Skeleton, Blob, ModBeast. Host.Give("TrophyBlob") and Host.Give("TrophySkeleton") probably fail until those prefabs exist.

The simplest fix is to add "TrophyBlob:Trophy:20" and "TrophySkeleton:Trophy:20" to the same list. That keeps the one data-driven place where items are made, rather than creating them by hand inside the tests. The list is reached by index, and items[0] must stay the Hammer that gets the piece table, so I add the new entries among the existing trophies. Whether the trophy chest's biome mapping already knows Blob and Skeleton still needs a look. The test checks the exact cell order across all seven trophies.